When ground combat wipes out a formation, the formation stays in the world with zero units. Today it is never reported as destroyed, and it keeps the battle going. A formation with no units left should be logged as lost under its name, and a fight with no other formations present should end.

PublishFormationLosses builds a map of tracked formations on each update. It only counts those with a positive PopulationId and no ShipEntityId, and it captures each name while the entity can still be resolved. Casualties lower UnitCount on the elements and leave the formation entity in place. So a wiped-out formation keeps passing the filter, never drops out of the tracked set and is never published as lost. Detection has the same blind spot and probably keeps treating the empty formation as a combatant. I add a shared helper in GroundCombatSupport that reports whether any GroundFormationElement of a formation still has UnitCount above zero. Both the telemetry filter and detection then skip empty formations.

I reuse the existing "missing from current" loss path rather than adding a separate unit-count check. That keeps one route for losses. The drawback is that the helper scans every element for each formation. That cost is fine at this scale. The name must still resolve, and it does, because the entity still exists. A test runs detection, resolution and telemetry in order and wipes out a named defender in one round. It should assert one destroyed event named "1st Infantry", status changes of true then false, and that no GroundCombatState remains afterwards.